Several legacy field and record names in cEnumB still carry their own numeric values. They should instead mean the same thing as an existing canonical member. For example, BankName should behave exactly like CHECKMICR_BankNameAndAddress, and Customer should behave like Payroll. Because the values differ, layouts and code that use the old names end up on the wrong field. Separately, the rule that setup can't be closed with OK without a breakout should apply to the job code ledger report.

Most synonyms in these enums already point at a canonical member. BankNameAddress and BkNmAd equal CHECKMICR_BankNameAndAddress, and AddressIDX equals CHECK_PayeeNameAndAddress. A few were left with bare numbers: AdditionalInfo is 1076, BankName is 1104, IfString is 1227, Offer is 1349, and Customer is 19 in the record enum. Any lookup, Select Case or comparison against the canonical member therefore misses these names. I am making each one an alias in the same style as its neighbours. AdditionalInfo maps to CHECK_SignatureBlock, BankName to CHECKMICR_BankNameAndAddress, IfString to CHECK_CheckNumber, Offer to CHECK_PayeeNameAndAddress, and Customer to Payroll. This is better than teaching every consumer about a second value. The old numbers are no longer produced, so I still need to check whether anything persists or reads 1076, 1104, 1227, 1349 or 19 directly. I also need to check for Select Case blocks that list both an alias and its target, and for any reliance on ToString or Enum.GetName for these members, since aliased values make the returned name ambiguous.

In frmExSetup, the OK handler blocks closing when BreakoutAL is empty, but only for CompUFloor. The setup that actually shows the breakout list is the job code ledger report, so the check should key on ExIdentifier.GL_Report_JobCode. Tests should assert that each alias equals its target. They should also assert that OK with an empty breakout list on GL_Report_JobCode shows the warning and keeps the form open.